The driver's setup dialog builds its hub tabs from an old hub manager, but the driver now keeps its hubs somewhere else. The dialog can therefore list, connect and remove hubs that are not the ones the driver actually uses. Removing a hub in the dialog should also remove it from the driver's own store. Separately, a hub that reports itself as an LSI controller gets the generic "FocusLynx Hub: " tab title instead of "LSI: ". The dialog should work on the driver's real hubs, one tab per hub in ascending ID order, with the right title for each controller.

Right now LoadInstancesToTable reads everything from Jalrobex.FocuserManager.DeviceInstanceManager.Hubs, which is a dictionary. It checks the Count to decide whether to open the add-hub form. It takes the Keys as the list of IDs, which it sorts. It uses the first entry's AvailibleSerialPorts for the port list, and it indexes by ID to get each IDeviceHub. The remove path calls DeviceInstanceManager.RemoveInstance. The driver and its tests now probably get hubs from CrossCOM.Focuser.API.HubStorage; the setup-dialog test fetches hub 0 with HubStorage.Hubs.GetValue(0). So the dialog and the driver work on two different collections. Whatever the user connects or removes in the dialog never reaches the driver.

The fix is to point every access in this method, and the remove call, at HubStorage. Its Hubs collection is not a plain dictionary, so I use the calls it offers: Count, GetKeys, First().Value and GetValue(id). GetKeys needs to return a List<int> so that the existing Sort still works and tabs keep their ascending hub ID order. I could wrap HubStorage behind the old DeviceInstanceManager name, but that would keep two names for one store and hide where the hubs really live. Pointing this file straight at HubStorage is simpler.

The title check compares against Controllers.Legacy, yet the text it sets is "LSI: ". The Controllers enum has separate Legacy and LSI values, so an LSI hub falls through to "FocusLynx Hub: ". I compare against Controllers.LSI instead, and I fix the comment to match. After this, a Legacy controller gets the default title. That follows the comment's rule that every other controller keeps "FocusLynx Hub: ".

Some edge cases stay as they are. When there are no hubs, the add form keeps reopening until one exists, and that loop now depends on HubStorage's count. The port list still comes from the first hub, so it is only read once Count is at least 1. I still need to check that HubStorage.RemoveInstance shuts the hub down properly, because the 2500 ms sleep after it assumes the remote server cleans up. The other places that still use DeviceInstanceManager, such as the add-hub form and the registration code, probably need the same switch. Tests should check four things: one tab per hub, found by HubID, in ascending order; an LSI hub titled "LSI: " and a ThirdLynx hub titled "ThirdLynx: "; a plain hub keeping "FocusLynx Hub: "; and removing a hub through the dialog taking it out of HubStorage.